A project's properties can switch development functions off, but today every user who logs on still gets the design tab, the code group and the project buttons other than creating a new project. Users should lose these when development is disabled, and developers should keep them. The user table needs a way to mark which users are developers.

Right now UserInfo reads only the name, group and role from a Users row, so nothing tells a developer apart from an ordinary user. I am adding an optional "类型" column whose value parses case-insensitively as User, Administrator or Developer. I check for the column with row.Table.Columns.Contains so that older projects without it still load. In those projects, and in any row where the value does not parse, the type falls back to the enum default. That default is probably User, but it depends on how UserTypeEnum is declared and I still need to check it. Relying on the default keeps the constructor free of exceptions.

The ribbon then decides what to offer after login. Development stays available when there are no project settings, when DisableDevelop is off, when no user is logged on, or when the user is a developer. A test should open one project as "dev" (type Developer) and as "tom", with DisableDevelop set during the first run. It should then check that the design tab and buttons like 项目属性 and 导出代码 are there only for dev, and that 新建项目 is always there.